The crop editor form does not respond to anything. Save, Exit, Cancel Edits, Delete and the OVN and SCS lookup buttons do nothing when clicked. The form's load logic never fills the crop list. Closing it does not re-read the crop table, write out the plant data or close the database connection. Users cannot view or edit crop parameters at all, and unsaved edits are not offered for saving on exit. Every button, list, text box and form-level event should run its existing logic again, exactly once per user action.

The form's handler subs already exist with correct event signatures, for example cmdSave_Click, cmdExit_Click, cmdCancelEdits_Click, cmdDelete_Click, cmdLookUpOVN_Click, cmdLookUpSCS_Click and frmCropEdit_Closing. Nothing connects them to events. They carry no Handles clause, so a click on cmdSave reaches no code. The same is true across the other partial files: Load, FormClosing, MouseEnter, the list box, the combo, the Leave handlers and the checkbox are all unbound. The cause is simply the missing wiring; the bodies themselves look intact.

The controls are declared Friend WithEvents, so a Handles clause on each sub is the natural way to bind them and keeps each binding next to its handler. Form-level events get Handles MyBase.Load, MyBase.Closing, MyBase.FormClosing and MyBase.MouseEnter. I could instead add AddHandler calls in the constructor, but that duplicates what WithEvents is designed for and splits the binding from the code. I still need to check that InitializeComponent and the constructor have no AddHandler for these same events. If one does, the handler would fire twice: a double Delete, or two "Edits Saved!" boxes.

Direct calls such as cmdCancelEdits_Click(Nothing, Nothing) from txtCROPNAME_Leave and txtCPNM_Leave keep working. A Handles clause does not stop a sub from being called normally. Two close handlers now run together. frmCropEdit_Closing re-reads the crop table so that PrintCrop sees only database contents. frmCropEdit_FormClosing calls PrintCrop(tbCrop) and closes cnSwatParam. That only gives the intended result if Closing runs first, and I should confirm that ordering rather than assume it. Exit prompts to save before closing, so the close path must not prompt a second time.

Once events fire, state that was never touched starts being used, so other pieces have to be ready. The form needs a constructor that calls InitializeComponent, or the controls never exist. ArrayParam needs real bounds, and the handlers index up to (43, 1). htMin and htMax must be instantiated before Load fills them. m_HelpItem must exist before MouseEnter adds it to ContextMenu1, as that handler's comment requires. Without these, the newly bound handlers would fail with null references on first use.

A test should open the form and check that Load populates lstCrop from tbCrop and sets the range tooltips. Clicking each button should run its handler once, with one message box and one database change per click. Cancel Edits should restore fields from column 0 but leave CROPNAME and CPNM alone. Leaving txtOpSchedule should update ArrayParam(43, 1). Toggling chkFert should store 1 or 0. Closing the form should write the plant data from the freshly read table and leave the connection closed.